This file of the Form1 partial class opens with several using aliases for Form1's own nested types. Figure, FigList, LPen and DrawPara rename types that are already in scope inside Form1. The result is that method signatures mix FigList with List<Figure>, and LPen sits alongside LayerPen. Readers have to check the top of the file to learn what a name really is, and searching for List<Figure> misses half the uses. I want this file to name the real types directly and consistently, with no change to behaviour or to any method's effective signature.

The file currently declares four using aliases above the namespace. Figure maps to Form1.Figure, FigList to a generic List of Form1.Figure, LPen to Form1.LayerPen, and DrawPara to Form1.DrawParameter. They are used unevenly. Some signatures use FigList, such as DrawFigListLayer, DrawFigList, ExtractFig, GetCiPPR, GetFigPo, GetLiPPA and GetNearFig, plus locals like xl, FP, ret and AxisMag. DrawFigListLayer also takes a LayerPen array by its real name, so the LPen alias is probably unused here. Figure itself is already reachable without an alias, because all this code lives inside the partial class Form1 where the nested type is in scope.

Nothing here is broken at runtime. The issue is readability and consistency. An alias for a generic list hides what the type really is, and it diverges from how the rest of the class probably writes these types. It also makes text search for List<Figure> unreliable. Aliasing a nested type from inside its own containing class adds nothing.

My plan is to drop all four alias directives. Every FigList becomes List<Figure>, covering parameters, return types, locals and the new FigList() constructions. Figure and LayerPen stay as they are, since they already resolve through the enclosing class. One alternative would keep FigList and convert the rest of the code to it. Another would introduce a real named collection class. Both preserve a second name for a plain list, and a class would also change the type identity at every call site. Writing List<Figure> out needs nothing beyond System.Collections.Generic, which is already imported.

The point that needs care is DrawPara. The code keeps using DrawPara.FormCenterY, DrawPara.CenterY and DrawPara.Magnitude. Once the alias is gone, that name has to resolve another way, probably to a field or property of Form1 typed as DrawParameter, or to something declared in another partial file. I still need to look at how DrawPara is declared in Form1. If nothing by that name exists as a member, the build breaks, and I would have to write DrawParameter or add the member. A type-name alias and a same-named member can be confusing today, so removing the alias should leave only one meaning. I also need to make sure removing Figure does not let another Figure type from System.Drawing or System.Windows.Forms win name lookup. Nested-type lookup in the enclosing class takes precedence over imported namespaces, so it should not.

No other code file needs to change. Each alias only ever expanded to List<Figure>, LayerPen and so on, so the compiled signatures of these private methods stay identical. Callers in other partial files keep working whatever spelling they use. If other partial files carry their own copies of these aliases, they are unaffected. Using directives are per file, though a follow-up could tidy them the same way.

For verification, the main check is that the project builds with no new errors or ambiguity warnings, especially around DrawPara and Figure. Beyond that, drawing and figure operations should behave exactly as before. A quick exercise of extract mode through ExtractFig, circle construction through GetCiPPR and nearest-figure selection through GetNearFig would confirm it, since only type spellings changed and no logic did.